In blocking mode (ThreadMode false), SocketSender.Send can fail to return. It hangs when a Sent handler disposes the sender, as the class sample does. It also hangs when the peer has reset the connection. When TimeOut elapses, it sends the same data again and again. A blocking send should always come back: after the callback, after a reset (with BytesSent reading 0), or after one timed-out attempt without resending. Callers that follow the documented sample currently lock up their thread.

In blocking mode the loop calls Send while Running is true, and Send waits on SenderDone. Only SendCallback or the empty-data path clears Running. SendCallback raises Sent and then clears Running. It sets SenderDone only if that field is still non-null. If the Sent handler calls Dispose, Dispose closes the event and nulls the field, so nothing ever signals the waiter. If EndSend throws a SocketException because the peer reset the connection, the callback stops before clearing Running or setting the event. When the timed wait expires, Running is still true, so the loop calls Send again with the same data.

To fix the first case, Dispose will set the event before closing it. A send waiting on it then returns. That wakeup happens inside OnSent, before the callback's own Running = false. So I clear Running at the top of SendCallback, or the loop would resend. For the reset case, I catch SocketException around EndSend and still raise Sent, so the handler learns that nothing was sent. BytesSent should then read 0, which probably relies on Send resetting bytesSent before each send; that needs a check. For the timeout, I clear Running when WaitOne returns false. A callback that arrives late after a timeout just clears Running again, which is harmless.

A test should run the blocking Send on a thread and require it to join within a bound, in three cases. First, a Sent handler that disposes the sender. Second, a peer closed with zero linger, where BytesSent must read 0. Third, a peer that reads nothing, with a short TimeOut and a payload large enough to stall.